TextBox attached behaviours in the FenraNo.Attached namespace stop working once a TextBox is unloaded and loaded again. This happens when a tab is switched away and back, when a control is re-templated, or when an element is moved within the visual tree. Confirm-key binding updates, update-on-lost-focus, select-all-on-focus and reset-text-after-lost-focus all die silently after the first Unloaded, even though the attached property is still set. Each behaviour should come back by itself when the TextBox is loaded again, following the current property value, with no duplicate handlers.

Each of the four behaviours follows the same pattern. When its attached property is set, a Register method hooks the TextBox events it needs and also Unloaded. The Unloaded handler, such as confirmKeyTextBox_Unloaded or selectAllTextBox_Unloaded, calls the matching Unregister method so that no handlers stay attached to a control that is leaving the tree. Nothing ever reverses that. WPF raises Unloaded in many cases where the same TextBox instance returns later: a TabControl swapping content, virtualization, or reparenting. The attached property value survives all of these, but its changed callback does not fire again, so the behaviour stays detached for good.

My fix is to have each Unloaded handler subscribe a one-shot Loaded handler. To keep that from stacking, it unsubscribes before subscribing, because a control can go through several Unloaded events before it is loaded again. When Loaded fires, the handler removes itself first. It then calls Unregister defensively and re-registers only if the attached property still asks for the behaviour. The checks are GetUpdatesBindingSourceOnKeys compared against SiEConfirmKeys.None, and the boolean getters GetUpdateOnLostFocus, GetSelectsAllOnFocus and GetResetTextAfterLostFocus. Reading the current value matters because someone could clear the property while the control is unloaded.

I considered simply not unregistering on Unloaded, or hooking Loaded permanently at registration time. Dropping the unregister step would give up whatever leak protection the existing code aims for. A permanent Loaded subscription would need its own cleanup when the property is cleared. The one-shot handler, tied to Unloaded, keeps the current lifecycle and makes the Loaded hook exist only while the control is actually detached.

The calling of Unregister before Register in the Loaded handler needs a check. I assume each Register method also hooks Unloaded, and that each Unregister removes handlers with -=, which makes it idempotent. That way re-registration cannot double-hook the key, focus or Unloaded events. I should confirm this in the Register and Unregister bodies. The casts in the new handlers are hard casts to TextBox. That is fine because these handlers are attached only to TextBoxes. Existing code uses `sender as TextBox` with a null-forgiving operator or passes null on. If the property is cleared while the control is unloaded, the property-changed path probably calls Unregister, which leaves the pending Loaded handler in place. That handler then runs once, finds the property off, and does nothing harmful. One more thing to check: if Unregister also removes the Loaded handler, it would cancel the pending re-register. The code should make sure it does not.

Nothing outside these four behaviours needs to change. The pattern is the same in each, so the four sets of edits should mirror each other exactly.

Tests should load a TextBox in a window with each property set, then remove it from the tree and add it back. After that they should check that the behaviour works again: a confirm key updates the binding source, losing focus updates or resets the text, and gaining focus selects all. They should also check that several unload and load cycles fire the behaviour only once per event, and that clearing the property while the control is unloaded keeps the behaviour off after it is loaded again.